The OK handler of the manage-constraints dialog in WorkBreakdown is hard to follow. Its locals have names like num2, num3, num5, num6 and dataSet1 that say nothing about what they hold: the process counter, the help window result, the WBS and task ids, and the constraints DataSet. A string and an int are declared but appear unused, and one comment refers to a variable by its opaque name. I want the locals given meaningful names and the dead declarations dropped, so the code reads clearly for the next person who changes it. Behaviour must not change at all.

The handler builds an INPUT_MAIN request for ManageConstraints along one of three routes. When bFromWbs is set, it sends a single row taking WBS_ID from the first TASKS row and using TASK_ID -1. Otherwise it sends either one row per row of oDtSelectedTAsk or another whole-structure row. After each call it checks the second returned table and any rows whose _PROCESS_STATUS_ is -1. The logic is fine. The problem is that every working variable has a placeholder name. dataSet1 holds the constraints schema and the request. num2 is the PROCESS_ID counter that starts at 1. num3 is only ever passed by ref to ShowHelpWindow. num5 and num6 receive the parsed WBS_ID and TASK_ID. str1 and num4 are declared with initial values, and I can find no later read of either.

My plan is to rename only. dataSet1 becomes oDsConstraints, matching the oDs prefix already used for oDsTasks. num2 becomes iProcessId, num3 becomes iHelpResult, num5 becomes iWbsId and num6 becomes iTaskId. I will delete str1 and num4. Before deleting them I need the compiler to confirm that nothing else in the method touches them. If either turns out to be used somewhere, I keep it and rename it.

I am deliberately not touching the duplication. The whole-structure row building and the three near-identical result-checking blocks invite extraction into helpers, but that would change control flow around the early returns and the bOkCancel assignments. Those are exactly the things this cleanup must preserve. The same goes for the other opaque names such as empty, item, dataSet and dataRowArray1. Renaming item in particular touches every GetSchemaManageConstraints and ManageConstraints call. I will leave those for a separate pass so this one stays easy to verify.

Several comments describe the code in terms of the old names. The note about TryParse leaving 0 rather than -1 currently says num5, and it has to say iWbsId, or it will point at nothing. The other comments describe behaviour rather than names, so they stay as they are. Every ref argument must switch to the new name as well: GetSchemaManageConstraints and ManageConstraints take oDsConstraints, and all four ShowHelpWindow calls take iHelpResult. A missed one would not compile, so the compiler catches those. The comments it will not catch, so I need to read them.

The edge cases are unchanged because no expression changes. A failed parse still yields 0 for WBS_ID or TASK_ID. An empty TASKS table still throws into the catch. PROCESS_ID still counts 1, 2, 3 across selected rows. The DataSet is still created fresh on each click before the schema is fetched. The null checks on oDsConstraints stay, even though it has just been assigned, because removing them would be a behavioural edit, however harmless.

For verification, a build with no new warnings shows that the dropped locals really were dead. A behavioural check should cover each route: whole structure from WBS, selected tasks, and the final whole-structure branch. It should confirm that the INPUT_MAIN rows reaching ManageConstraints carry the same PROCESS_ID, WBS_ID, TASK_ID, ACTION and constraint flags as before. For several selected tasks, the PROCESS_IDs should run sequentially from 1. The dialog should stay open with bOkCancel false when errors come back, and close when no errors are reported.